The JSON export helpers that write a results log entry after exporting a document no longer build. The shared `AddResultsLogRecord` method on the results document now expects a fourth text argument. Both calls need to compile again, and the log entry and notification they produce should stay exactly as they are.

In this file two paths log a completed export. One is the JSON export, with code 12192. The other is the write path, with code 12188, which logs only after the file has been written. Both call `AddResultsLogRecord(ResultsLogItemType.Completed, code, s)` with three arguments and then raise a no-dialog info notification with the same text. The record method now takes a fourth string. Callers elsewhere already pass `string.Empty` or `""` for it, so these two three-argument calls probably fail to compile. I'll pass `string.Empty` to match the JSON export manager's call for the same 12192 entry. I won't make up new extra text, because what the fourth field means still needs a look. I'm leaving the item type, codes, message text and notification alone.

Other files are being updated in the same way, some with casts to `ushort` or `int` and some with renamed enum members. Any remaining three-argument callers of the document method still need a check. The step class keeps its own three-argument overload. A test should export to JSON and confirm the results log gets one Completed record with code 12192 and the formatted message. A second test should confirm that a failed write still logs nothing and returns false.